The quick setup commands build entities by walking a numeric range from Info.Start to Info.End and counting the records attempted. The loops and the count should keep working with the range bounds as they are now typed, without breaking the "100 to 104 gives 5" counting.

Right now the loop declares i with var from Info.Start, steps it with i++ and compares it to Info.End. The inserted-record count is (Info.End - Info.Start) + 1. Both depend on the compiler finding ++, <= and - for the static type of Start and End. The bounds are probably typed so those operators no longer bind at compile time. I would rather not cast to int or long. That would fix one numeric type and could truncate the value. So I am typing the loop variable as dynamic, and casting End to dynamic in the count, so the operators resolve at runtime against the actual values.

There are knock-on effects. PopulateEntity(i, lEntity) now gets a dynamic argument, so its overload is picked at runtime. lInsertedRecords also becomes dynamic, and the records each collection flags on itself are added to those from the catch blocks. Mismatched bound types would now fail at runtime instead of at compile time. The same var-based loop appears in other quick setup commands, such as the account code and employee one, and those need the same change. A test should check that a range of 100 to 104 creates five entities, reports a count of 5, and that a single-value range gives 1.